Filtering products by the supplier's product code returns no results, or the wrong ones, in both search queries that accept that code. A partial, case-insensitive match on the entered code should return the matching supplier products so users can find items by the supplier's reference.

Both query builders add a condition on fornecedorproduto.fpr_codigo when codigoProdutoFornecedor is not empty. The placeholder {3} sits inside a quoted literal, '%{3}%'. ComandoSql probably turns {n} markers into bound parameters taken from dbParameters. Inside quotes, the database sees plain text rather than a parameter, so ilike compares against the literal placeholder text and not the user's value. That fits the symptom that the filter never matches.

I don't want to format the value straight into the SQL string. That would bypass the parameter binding the other conditions rely on. Instead I keep {3} as a real parameter outside the quotes and build the pattern in SQL with '%' || {3} || '%', so ilike still does a case-insensitive substring match. Both methods need the same fix. I still need to confirm that dbParameters puts the supplier code at index 3 in each method. The empty case is already skipped by the IsNullOrEmpty check. A % or _ typed by the user still acts as a wildcard, and this fix leaves that as it is. A test should search with a fragment of an existing supplier code in a different case and expect that product back. It should also check that an unrelated code returns nothing.